The tests that check how many level sprites are lit on each mission entry each carry a long copy of the same expression. The missions list test and the player profile test both walk a grid's mission entries and count the active level sprites inline. The repetition makes the assertions hard to read and easy to let drift apart. The wanted result is one shared way to express "lit levels per entry under this grid", with identical test behaviour and expected values.

Right now MissionsListAndClaimOne and the profile test each do the same thing inline. They find the grid with Runner.Find, get every Widget_MissionEntry with GetComponentsInChildren, and map each entry to the count of its activeLevel objects that are activeSelf. Then they compare the resulting sequence with an expected int array, { 1, 2 } for "MissionPanel/grid" and { 1 } for "PlayerProfilePanel/grid". The only difference between the two copies is the grid path. Around the same time, the shared base class is getting an Stderr helper so tests stop repeating the Console.SetError capture dance. This is the same kind of tidy-up, applied here.

I'll add a small static helper in this test class that takes the grid path and returns the per-entry lit counts as an int array, with a one-line comment saying what it means. I'm keeping it local rather than putting it in the base class because only this class asserts on mission entry levels, as far as I know. Returning an array via ToArray instead of a lazy sequence is fine for Assert.Equal against an int array. It also evaluates at the call site, before any later clicks change the scene.

Entry order stays whatever GetComponentsInChildren gives, which is the same as before, so the expected arrays don't change. No test logic or expectations change. Both tests should keep passing with the same values, and that is the check that the refactor is faithful.